In the object-domain value equality check, the local holding the other domain's value is named `val2`, next to the field `val`. The two names are easy to confuse when reading the null and nested-domain comparisons. I'd like a clearer name, in the doc comment as well, with no change in behaviour.

`isValueEquals` takes an `AptObjectDomain`. If that domain is an `ObjectConstant` or an `ObjectAntiConstant`, it reads the domain's `Value` into a local. Any other kind leaves the local null. The method then compares this local with the field `val`. When `val` is null it uses reference equality. When both values are `AptValueDomain` it uses `equalsValue`. In every other case it falls back to `val.Equals`. The local is called `val2`, which sits one character away from `val`. In lines like `val == val2` it is hard to see at a glance which side belongs to this object and which to the argument.

I'm renaming the local to `otherValue` at every use and in the summary comment that mentions it. That makes it clear the value comes from the other domain. This is a pure rename inside one method: the branches, the casts and the order of checks stay exactly as they are. Existing tests of constant and anti-constant equality should be enough, and no new behaviour needs pinning down.